Every test class that talks to the database carries its own private copy of the same two helpers. One builds a Hashtable from alternating key/value arguments. The other runs a save inside a committed transaction on a fresh connection, the way the program saves. Register tests also keep a helper that fills in the remaining keys. The copies have already started to drift: the matrix tests' version casts keys to string and goes by another name. I want one shared definition that every test class uses, so that a fix or change to these helpers is made once and behaves the same everywhere.

Today each fixture defines a private static builder, such as `Ht(params object[] kv)`, that walks the arguments two at a time into a Hashtable. Each also defines an instance `Save<T>(Func<SqlTransaction, T>)` that opens a connection through `db.Open()`, begins a transaction, runs the delegate, commits and returns the result. The inventory, register and settings tests hold identical copies, down to the doc comment. The matrix tests have the same save under a different parameter name, and their dictionary builder is called `Map` and casts each key with `(string)kv[i]`. The register tests add `Rest`, which gives every listed key that is still missing the same value.

The problem is pure duplication. Nothing is broken, but a change to how tests commit would have to be repeated in at least four places, and small differences like the `Map` cast already show the copies drifting. The helpers belong with what they depend on. `Save` only needs the `Db` fixture, so it fits on `Db` itself, either as a method or as an extension; I still need to decide which. That way call sites read `db.Save(...)`. The argument-building helpers depend on nothing, so I'll put them in a static class, `Tests.Args`, and bring them in with `using static Tests.Args;`. Call sites then stay almost unchanged: `Ht(...)` keeps its name, and only `Save` gains the `db.` prefix.

I could have put the helpers in a common base class for the fixtures. But the fixtures take `Db` through their constructors and otherwise have no shared shape. A static import plus a method on `Db` avoids forcing an inheritance chain onto every class just to reach two small functions.

Behaviour has to stay exactly as it is. The shared save must still open its own connection per call, commit only after the delegate returns, and dispose the transaction and connection through `using`. If an assertion inside the delegate throws, nothing is committed, and several tests depend on that because they assert inside `db.Save(t => { ... })` blocks. Some tests return tuples from a single save to run several commands in one transaction, so the method has to stay generic in `T`. For the Hashtable builder, the matrix version's string cast against the others' plain object keys makes no difference in practice, because every call passes string literals as keys. I'll replace `Map` with `Ht` at its call sites, including inside `ItemClass`. `Rest` also moves into the shared class so the register tests keep working once their private copy goes.

Beyond the four fixtures I'm touching here, any other test class that still has its own `Ht` or `Save` will clash or become redundant. Those need the same treatment, and I'll search the test project for remaining copies. Other local helpers, such as `Insert`, `Row`, `Count` and `NewItem`, stay where they are. With the local save gone, some `using` directives, such as the `SqlClient` import, may become unused in some files, and that still needs a look.

The existing tests already pin the behaviour down: inserts returning identities, updates returning affected-row counts, and reads after commit from a separate connection. If they all pass unchanged apart from the helper calls, the move is faithful. One further check I'd add is that a save whose delegate throws leaves no row behind. That fixes the rollback-on-exception guarantee in the one place it now lives.